When the 直線＋円弧 tooth profile relief is set to 0.7 / 1.0 / 0.5 on both gears of the standard helical gear, the run should accept the settings. It should show no 「ＮＧです」 caution and should compute sensible 修正角１ and 修正角２ values. Nothing guards this today, so a regression that falsely flags the relief start points as off the flank could go unnoticed.

The meshing analysis tests already drive the home form through helpers. StartProgram starts the program, Keep snapshots the state of ホーム, 設定表示設定, 設定歯車設定 and HomeDetailSettingsForm, and Run clicks a radio button with a setup lambda. No test yet covers the 直線＋円弧 relief mode. Its failure mode is quiet: when the start points fall off the flank, the run writes 「ＮＧです」 into the caution form's Label1 and leaves 修正角１ near 60° instead of failing outright. I'll add a test that goes through RadioButton33 and selects RadioButton27 and RadioButton38. It sets 0.7 in TextBox42/41, 1 in TextBox24/23 and 0.5 in TextBox76/77 for both gears.

Checking only the caution text would be weak, because a stale label could hide a leftover NG. So I clear Label1 first. Then I assert two things: the label has no 「ＮＧです」, and TextBox20 and TextBox22 on HomeDetailSettings2Form both fall between 2 and 30. That range rules out the roughly 60° NG value without tying the test to exact angles. The caution form is a My.Forms default instance, so I reach it through a lambda to get the live instance after it reopens. In a Finally block I close it and call putBack, so later tests don't inherit the state.